Tapping a button on the native Android alert dialog does not reliably work. The positive, negative and neutral button handlers run the game's callback and then destroy the alert component straight from the Android click listener, which probably fires on a non-Unity thread. Unity APIs called there can fail or behave badly. The caller-supplied callbacks and the component cleanup should run on Unity's main thread, so game code can use the engine safely when a button is pressed.

Right now each of the three nested listener classes does all its work inside `onClick(AndroidJavaObject, int)`. It logs, calls `m_positiveCallback`, `m_negativeCallback` or `m_neutralCallback` on the owning `AlertBox` if that callback is set, and then calls `Destroy(m_dialog)`. These listeners are invoked from Java, so the call probably arrives on the Android UI thread rather than Unity's main thread. `Destroy` is a Unity API that expects the main thread. The user callbacks will very likely touch scene objects too. That is the failure.

I want to hand the work back to the main thread instead of running it in place. I'll give `AlertBox` a single `volatile System.Action m_pendingClick` slot. Each `onClick` stores a lambda holding exactly what it does today: the null-checked callback followed by `Destroy(m_dialog)`. A new `Update` reads the slot into a local, clears it, and invokes it. Because `Awake` already calls `DontDestroyOnLoad`, the object survives scene loads and `Update` keeps running until the click is handled. Once the lambda destroys the component, `Update` stops, which matches the old cleanup. I'm choosing one field over a locked queue because a dialog produces at most one answer. That also keeps the change inside this class with no changes on the Java side. The `Debug.Log` calls stay where they are.

A test should check three things. The chosen callback runs on the main thread during the next `Update`, not inside `onClick`. It runs exactly once. After it runs, the `AlertBox` component is gone while its GameObject remains. A null callback should still lead to the component being destroyed.